The headless UI test helper lets tests leak into one another and is timing-dependent. Each test calls Start to get a fresh app, but the App class's static fields keep whatever an earlier test left in them. Waiting for the app's async handlers is done by sleeping and polling while they run on the thread pool, so reading the screen can catch it half-updated. Every test should start from the same static state a brand-new process would have. Reading the screen or waiting for a condition should first let the app finish the work the last user action started, so results stay deterministic.

Today Start makes a temp data folder, closes open popups, clears HeadlessPlatform's Answers and Questions, builds a new App and hands it to HeadlessPlatform.Start. It never touches App's static fields, so one test's flags or cached values carry into the next. Screen renders right away. WaitFor polls done() with a 20 ms sleep while async handlers run on the thread pool, so a test can read a screen the handlers have not finished. The new settings, list and lists tests do many chained async actions and would make this worse.

To reset statics without naming each one, I'll use reflection to collect App's static fields that are neither readonly nor const, and snapshot their values when the helper class initializes. That is before any test creates an App, so the snapshot matches a fresh process. Start puts them back before building the new App. Readonly and literal fields are left alone because they cannot be set. One edge case: a field holding a mutable object, such as a list, is only restored to the same reference, so its contents are not reset. I accept that for now, but it still needs a look. For the timing, I'll switch to a main-loop model. Start calls HeadlessPlatform.UseMainLoop before building the app, and a Settle helper runs queued work until it is idle. Start settles after launch, Screen settles before rendering, and WaitFor settles, checks the condition, then checks the timeout, with no sleep. HeadlessPlatform must provide UseMainLoop and Settle.

Tests should pin down that static state changed in one test is back at its initial value in the next. They should also check that Screen reflects a completed async handler without any extra waiting, and that WaitFor still throws a TimeoutException that includes the screen text.